The character base class no longer builds against the current shared battle enums. Its setup code, node lookups and counter check still refer to old member names of the part-offset, node and object-type enums, which those enums no longer define. Other battle classes, such as the ship objects, are being brought in line with the same definitions. I want the character code to compile again and to keep working as before: the same part offsets measured from the skinned mesh bounds, the same fallback to the base class for the default node, and the same counter-target rule.

When the first SkinnedMeshRenderer is found at setup, CharaBase fills m_part_pos_offset. The FOOT_CENTER slot is set to zero. WAIST is the bounds center minus GetPosition(). CHEST is a copy of WAIST raised by bounds.extents.y. The Z component is deliberately left uncorrected, as the Japanese comment notes. GetNodePos, GetNodeRotation and GetNodeTransform hand BTL_NODE.ROOT to the BtlObject base implementation and resolve every other node themselves. The counter check returns false when m_tgt_object's m_obj_type is BTL_OBJ_TYPE.SOLDIER, which the comment describes as a soldier target. All of these member names are gone from the shared enums, so this file fails to compile.

I am mapping by role, not adding aliases back to the enums. The part-offset enum is now a generic BOTTOM/CENTER/TOP scheme. ShipObject already fills its offsets that way: BOTTOM is zero, CENTER is the mesh bounds center minus the position, and TOP is CENTER plus extents.y. So FOOT_CENTER becomes BOTTOM, WAIST becomes CENTER, and CHEST becomes TOP, and the arithmetic stays the same. Aliases would keep two vocabularies alive for the same slots. For the node lookups, ShipObject and ShipObjectMonster now route BTL_NODE.NONE to the base class as their default node, so I use NONE in all three CharaBase overrides. The soldier check becomes BTL_OBJ_TYPE.CHARA, which appears to be the enum's name for that object class now.

These mappings are inferred from the shared definitions, so I need to confirm a few things. NONE has to cover what ROOT used to mean, and not also catch a "no node" case that callers pass with some other intent. CHARA has to cover exactly the objects that SOLDIER did; if it is wider, counters against other characters will be suppressed. Wherever CharaBase sizes m_part_pos_offset, it probably needs to use the enum's new size member, as ShipObject does with MAX. Other readers of these offsets and nodes, such as effects, targeting and UI, may still use the old names and will need the same mapping.

A test should build a character with a known skinned-mesh bounds and check three offsets: BOTTOM is zero, CENTER equals bounds.center minus the position, and TOP equals CENTER with y increased by extents.y. It should confirm that the three node getters return the base-class result for NONE. It should also confirm that the counter check returns false when the target's type is CHARA and behaves as before for other types.